Printing labels under Mono on Linux through CUPS comes out wrong. In a PDF job the first page arrives turned sideways, and PNG or metafile jobs can come out blank. Multi-page and back-to-back jobs are also unreliable. Labels should reach the printer upright, one printed page per PDF page, with images filling the page, and every job in a run should print. This matters because the service is expected to drive real label printers on Linux hosts, not only on Windows.

Right now the PDF path loads the document and then calls RotatePage(0, PdfRotation.Rotate90). It then saves the result back into the same fileStream it was loaded from. That unconditionally turns the first page, and it writes a second copy of the document into the input stream. No caller asks for that rotation, and the print handler already scales each page from pdfDocument.PageSizes. So the rotate-and-save pair simply has to go.

The blank pages come from ev.PageSettings.PrintableArea. Mono leaves it as an empty rectangle, so the PDF scaling and the destination rectangles for the PNG and metafile paths all collapse to zero size. I will fall back to ev.PageBounds whenever the area IsEmpty, since on Mono the whole page is printable. On Windows the area is populated and the behaviour stays as it is. Hard-coding page sizes would be the wrong fix, because label sizes vary per printer.

The PDF handler also calls ev.Graphics.Dispose() at the end of each page. That Graphics belongs to the print controller, not to the handler. Disposing it inside PrintPage probably breaks the following page and any later document that reuses the same context. So the handler must leave it alone.

This ties into the controller change. Mono keeps the open job's GraphicsContext in PrintEventArgs, so a later document is handed the first one's context, and that Graphics must not be disposed or finalized underneath it.

Separately, in the interface handlers a failed print currently falls through and also gets a SUCCESS entry. The final status is computed from the freshly built 渲染中 list rather than from the real results, and it is always reported as 打印完成. I need a continue after a failure, the real results kept before they are overwritten, and response.status passed on.

Tests should print through the cups-pdf queue and check that each printed page has a dark upper half and a white lower half. They should also confirm the page count matches the source and that a PNG job is not blank.